The editor tab code carries leftover clutter that makes it harder to read than it needs to be. The save prompt's result is cast to the type it already has before it is compared with Yes. The go-to-line routine keeps each line segment in a variable typed as plain object and casts it back every time it is used, and it declares a viewport counter that is never used. This should be tidied with no change in behaviour: same prompt, same selection of the whole target line, same scrolling.

Right now the close/save path shows a Yes/No MessageBox and compares DialogResult.Yes against MessageReturn, casting it to DialogResult first. That cast is probably redundant, since MessageBox.Show already returns that type. The go-to-line method starts with a bounds check, paraLinNo > 0 and paraLinNo-1 below TotalNumberOfLines. It then loops over LineSegmentCollection for the lines before the target and adds up TotalLength, which includes delimiters, into intCaretPos. Next it selects from that offset to offset plus the target segment's TotalLength and scrolls to paraLinNo-1. The segment is held in an object named LineSegmentInt, so each use needs an explicit cast to ICSharpCode.TextEditor.Document.LineSegment. intViewPortRows is declared and never touched.

I'll declare the variable as LineSegment from the start and name it lineSegment. The casts then go away and the compiler checks the type. I could add a using for the namespace to shorten the name, but keeping the fully qualified name keeps this local to the method. I'll leave the loop structure alone. It relies on i after the loop to index the target line, and rewriting it would risk changing which segment gets selected. The unused counter goes, and so does the redundant DialogResult cast.

This is part of a wider sweep that drops dead locals and no-op casts elsewhere. That includes an unused delimiter array, an unused tempFilePath, and casts on MakeMesgFormat and maxMesgItems, so nothing else here has to change. Behaviour must stay identical. A test should go to line 3 in a document with lines "ab\r\n" and "c\r\n". It should check that the selection starts at offset 7 and covers the full line including its delimiter, and that line numbers of 0 or past the end leave the selection untouched.